The analog steering and run-acceleration code in BeachGameGUIManager is hard to read. AnalogAngleMath and WalkUpdate use locals named num, num2, num3 and num4, which say nothing about what they hold, so working out how stick input becomes a steering angle or an acceleration step means tracing every line. Please give these locals names that describe their role, so the tuning logic can be understood and changed safely. Gameplay must not change at all: the same inputs must give the same angles and the same acceleration values.

AnalogAngleMath reads the horizontal stick share from controlManager.WidthPercentage(). It builds a reduction factor by taking acceleRight minus 0.2, clamping it to 0 to 1, and lerping between 0 and 25. It then lerps from 0 toward 50 minus that reduction, or toward -50 plus it when the input is negative, which means steering narrows as speed rises. The locals doing this work are num (a scale factor fixed at 1), num2 (stick side), num3 (speed rate) and num4 (the reduction). WalkUpdate has the same issue. Its num holds the vertical stick value from HighPercentage(), and a second num2 holds a rate multiplier that drops from 0.5 to 0.2, 0.1 and 0.05 as acceleRight passes 0.7, 0.8 and 0.9, or when the character is swimming with SwimTreadWaterTimer under 60.

The problem is readability, not behaviour. Generic names hide what each value means, so anyone tuning the steering falloff or the acceleration curve has to work it out again each time. I'll give each local a descriptive name: angleScale, padSide, speedRate and angleReduce in AnalogAngleMath, then padAccele and acceleRate in WalkUpdate. These fit the existing field names such as acceleRight and AcceleBure.

I thought about going further: folding out the always-1 multiplier, dropping the redundant 0f * angleScale terms, or moving the 0.05/0.1/0.2/0.5 ladder into named constants. I'm leaving those out. This should be a pure rename that is plainly behaviour-preserving. Removing the multiplier would change the expression's shape. The constants could come later, once the names make the intent clear.

Edge cases come down to making sure nothing moves. padSide is still negated in the negative branch before the lerp, so the result keeps its sign. The comparisons padAccele > 0f, padAccele * 0.95f < acceleRight and padAccele + AcceleBure > acceleRight keep their operands and constants, and the clamp at 1 after adding acceleDefault * RunAcceleRate * acceleRate stays as it is. All of these are locals, so nothing outside the two methods refers to them. Other parts of WalkUpdate that fall outside this work may still use num-style names, and it's worth checking that none of them now collide with or shadow the new names.

If there's a test, it should pin down that the logic is unchanged. For AnalogAngleMath, that means the outputs for a spread of WidthPercentage values: negative, zero and positive. Each should be tried with acceleRight below 0.2, in the middle and at 1, so that both the sign handling and the 25-degree reduction are covered. For WalkUpdate, acceleRight should rise by the same step in each rate band, including the swim case.